The product property classes that describe order CSV columns (bin, order id, material id, text replacement and similar) no longer compile against the current atomic XML element API. Their static element definitions still pass constructor arguments under the old parameter names, so the build fails here. In the same classes the bare `Resources` reference should reliably mean the Workflow properties resources. These classes need to compile again without any change to how their columns, values and read-from-order flags are stored in or read from project XML, since existing saved files must keep loading as before.

Each of these property classes declares static `AtomicElement<T>` fields for `_column`, `_value` and `_readFromOrder` (plus extras such as `_customReplacementTag`). Each field has a single version 1 entry whose XML name comes from `WorkflowPS8PropertyXmlConstants.V0001`. The calls use named arguments: `name` for the backing field name, and `read` and `build` for the reader and builder delegates. The constructors now use `fieldName` for the element and `valueConverter` and `objectConverter` for the version. Because every call site uses named arguments, the old names no longer bind and the code does not compile.

I keep the named-argument style and only rename. I could switch to positional arguments, but that would hide which delegate goes where, and the two converters have different roles. The values themselves stay exactly as they are: the field-name strings, the defaults (`""`, and `true` for read-from-order), the version number 1, the V0001 XML names, and the pairing of `AtomicReader.ReadAsString` or `ReadAsBoolean` with `AtomicBuilder.BuildAsIs`. That keeps the on-disk format the same. I also add an alias inside the namespace that binds `Resources` to `global::Workflow.Properties.Resources`. This file lives in a namespace ending in `Properties`, and something else named `Resources` is probably reachable from an enclosing namespace. Name lookup checks enclosing namespaces before the file-level `using Workflow.Properties`, so the alias pins the meaning I want.

Every sibling property class in this folder needs the same edit. I should search the project for any remaining `read:`, `build:` or `name:` uses on these constructors. A round-trip test should write each property to XML and read it back, checking that column, value and read-from-order survive unchanged. It should also check that an existing version-1 document still loads with the same values, and that defaults apply when elements are missing.